When a promotion spreads its discount over several dishes, the leftover difference is taken off the unit promo price of the last dish. If that dish carries more than one promoted unit, the difference is applied once per unit, so the order total comes out wrong. A dish matched more than once also loses track of how many units it has already given up. Totals should match the rule exactly, and taken quantities should add up.

Right now the executor records `setLocalTakenNum(useNum)` every time a dish supplies units. That overwrites whatever an earlier pass recorded, so a dish drawn on twice reports only the last amount. I'll make it add `useNum` to `getLocalTakenNum()` instead. The same bug sits in the sibling executors, which need the same edit. The bigger problem is the balancing step. When `promoDishes.Count > 1`, `diff`, which is probably a rounding remainder, is subtracted from the last dish's promo price. That price is per unit, so with a `promoNum` of 3 the correction lands three times.

I could divide `diff` by `promoNum`, but that would likely leave a new fraction that doesn't round cleanly. Instead I'll split one unit off. I'll drop `count` and `promoNum` on the last dish by 1, `Clone()` it, and give the clone a fresh `Common.getUUID()`-prefixed dishesno so it stays distinct. The clone gets count and promoNum of 1 and carries the `diff`, and it goes into `allDishes`. At exactly 1 unit the old path still applies. Some cases still need a look: a fractional promoNum above 1 leaves a fractional remainder, the split assumes `count` is at least `promoNum`, and the clone copies the other fields, localTakenNum included. Tests should check that the diff is applied only once for a multi-unit last dish, that count and promoNum still sum correctly, and that localTakenNum accumulates across passes.